The REST client has three problems. It no longer builds against the renamed caching option. Adding headers through the reflection path fails at runtime on the current framework. With online-first shadow fetching, a successful online call that returns null replaces the cached offline result, so callers get nothing even though cached data exists. All three need fixing so cached, header-bearing requests work again.

The constructor checks `RestApiOptions.EnableStorageCaching` to decide whether to create `QueryCacheService`. The option enum is probably being reworked elsewhere so that `EnableCaching` is the flag. I am switching the check to that flag. I also need to confirm that no other code still refers to the old name. The `Zaldenia.Core.Modules` import looks unused here, so I am dropping it. The header helper looks up the internal `HeaderDescriptor` type by reflection and takes `.First()` of its non-public instance constructors, invoking it with only the key. That depends on constructor order and count. Where more than one internal constructor exists, it can pick one with the wrong signature and `Invoke` throws. I am selecting the constructor with exactly two parameters and passing the key plus `true`. This stays reflection-based, so a test should simply add a header through this path and assert that it appears on the request.

In the online-first shadow fetch, the code awaits the offline result and then continues the online task. It keeps the offline result only when the online task faulted. A non-faulted task whose `Result` is null therefore wins and wipes out usable cached data. I am treating a null result the same as a fault. Tests should cover three cases: online faulted, online returns null, and online returns a value. Only the last one should replace the offline result.